The certificate extension class is hard to read and maintain because the ASN.1 helper types and members it relies on have unclear short names. Examples are IF, PC, MC, OC and IE, and calls such as UI(), EJ(), PN and L. Nobody can tell from reading it which field holds the OID, the criticality flag or the octet-string value, or what the key-usage encoder returns. I want these references to use descriptive names consistently across the project. Public behaviour and encodings must stay exactly as they are, so reviewing and extending the certificate and PKCS code becomes practical.

The class stores three ASN.1 parts: an OID of type IF, an optional BOOLEAN of type PC and an OCTET STRING of type MC. It also builds extended key usage lists through IE.MK and key usage bit strings through OC, serialized with UI(). The getters reach into PN.Value, EJ() and L. None of these names tell a reader what they are. I can only work out that MC is an octet string because the parse routine's comments say so. The code itself works. The problem is purely that the vocabulary is opaque.

I will give each helper a descriptive name. IF becomes ObjectIdentifierAsn1Type, and its PN becomes Oid. PC becomes Asn1Boolean, and its EJ becomes GetValue. MC becomes Asn1OctetString, and its L becomes Contents. OC becomes Asn1BitString, and its UI becomes GetDerEncoding. IE becomes ObjectIdentifierCollection, and its MK becomes Add. I could keep the old names and add thin wrappers or using-aliases instead. That would leave two names for the same thing, and the old ones would keep appearing in new code. A straight rename is cleaner and has no runtime cost. The base class UB keeps its current name here, and the public surface of CertificateExtension does not change. That surface is Oid, the criticality getter, the value getter, KeyUsage and EnhancedKeyUsage.

These types are shared, so the rename cannot stay inside this file. The certification request class uses OC for its signature and LE for the request info. LE's SL and YL should become SubjectName and PublicKey, and the raw info's L becomes Value. The DSA private key blob uses IntegerAsn1Type and OctetStringAsn1Type with SaveToData, and those need to line up with Asn1Integer, Asn1OctetString and GetDerEncoding. SecureMimeCapability also uses IF, PN and the parameter data's L and PI. Every reference has to move together or the build breaks, so I will sweep the whole project for the old identifiers. That includes comments like the one that mentions copying through PI.

Since nothing should change in behaviour, the edge cases I care about are the ones a careless edit could disturb. A false criticality flag must still leave _critical null, so the BOOLEAN is not serialized. The parse routine must still check the type at index 1: a Boolean type creates the BOOLEAN holder, and anything else makes index 1 the octet string. At index 2, a value already read must still return null. The value getter must still clone Contents once and cache the copy. EncodeKeyUsage must keep masking the usage to 65535. It must still emit a single byte with 8 - bitCount unused bits when bitCount is at most 8. Otherwise it writes the low byte first, then the high byte, with 16 - bitCount unused bits.

I will also check that the renamed members are the same members under new names, not similarly named ones with different semantics. GetDerEncoding has to produce the same bytes UI did, Contents must be the same raw buffer L was, and GetValue must return the stored flag. If any renamed member turned out to be a different method, the key usage extension bytes or the parsed value would silently change.

Tests should pin the encoded bytes of KeyUsage for a few flag combinations, including one with DecipherOnly set, where bitCount is 9 and two bytes are written. They should also pin the encoding of an EnhancedKeyUsage extension with several OIDs and with an empty array. Round-trip tests should parse extensions with and without the criticality BOOLEAN and check Oid, criticality and Value. Finally, a test should confirm that repeated reads of Value return the same cached array.